Several small things in the main window's views and menus misbehave. A middle click opens the cursor menu at once, so a wheel double click, itself a promised shortcut, also pops the menu. The 3D cursor lands on z = 0 even when the data lies well above or below it. Single keys written as "(x)" in menu text do nothing. Choice submenus and hidden items cannot be reached by key. Alt combinations fire shortcuts. Centered mode drops itself. Under Mono, clicking the progress bar doesn't interrupt. A started S-mouse mode isn't ticked, and near-clip/quality settings aren't applied on load.

Today pcvPanel_MouseDown calls openCursorMenu as soon as the middle button goes down. A double click of the wheel is also a shortcut, handled in pcvPanel_MouseDoubleClick through clickShortcut("dclickwheelbutton"), so the first press of every double click has already opened the menu. I can't know on the first press whether a second one follows. So I'll start a WinForms timer set to SystemInformation.DoubleClickTime when the middle button goes down with e.Clicks == 1. I keep the sender in its Tag, and the tick stops the timer and opens the menu at mouseDownAt. The double-click handler stops the timer first thing. A test should send down, up, a down with two clicks and the double click, wait past the interval, and assert cursorMenuOpen is false. A lone down should then open it.

The 3D cursor in the mouse-move handler sets cursorDepth to -pos[2]/ray[2] whenever the ray points down. With data far from zero that puts the cursor off the points. Worse, from a camera below zero it gives a negative depth. I'll ask Module1.pcvGetBounds for the lowest elevation, using stack-allocated min and max. That needs an unsafe context, so I'll check the method has one. I'll fall back to 0 when it returns false, and only recompute the depth when the ray descends and the camera is above that ground. Otherwise the last depth stays, as the comment on cursor3D will now say. The digitizing tests have to move the camera relative to the loaded project's lowest elevation and expect z there.

Shortcut handling has three gaps. collectShortcuts reads only "<key>" tags, so items whose text shows a single-letter key as "(z)" are never registered. I'll extend the pattern with a second group for one word character in parentheses and join the two groups. An item that owns a submenu of choices, like the wheel mode, should step to the choice after the checked one and wrap, rather than click the parent. PerformClick does nothing on an item that isn't Available. So I'll make it available for the click and restore it after, which lets hidden items work too. Form1_KeyDown must also skip when Alt is down, so menu mnemonics like Alt+D aren't swallowed. Tests can press Z, W twice and P and check the checked items and wheelOperationMode, and check that Alt+D is not handled.

In MouseEnter, entering a panel always unchecks lockedCenteredModeToolStripMenuItem. But the centered mode itself warps the cursor to the lock point, and that warp produces an enter that cancels the mode it belongs to. I'll only uncheck when Cursor.Position differs from mouseLocked. The second panel's enter handler needs the same rule. Both also test this.Focused before handing focus to the panel. The form is not focused itself when a child holds focus, so ContainsFocus is what I mean.

On startup with useMses, SM is set but centeredSMouseModeToolStripMenuItem stays unchecked, so I'll assign both together. applySettings clamps the track bars but never pushes their values out. I'll set nearClip on both panels from trackBarNearClip / 100.0 and pass trackBarQuality to pcvSetRenderingParameter("quality"). Then restored settings take effect, and a cancelled dialog still leaves the User tab values in force. A test can set near clip to 150, cancel the dialog and expect 1.5.

Under Mono the ToolStripProgressBar host doesn't forward clicks on the inner bar, so interrupting a task by clicking it fails. I'll also subscribe toolStripProgressBar1_Click to the hosted ProgressBar's Click. The project test should raise OnClick on the bar itself rather than call PerformClick on the strip item.